The generated "cuts" test clip is encoded as H.264. When ffmpeg decodes it, the decoder threads write debug lines into the middle of the select filter's output lines. The cut and black detection parsing then reads corrupted lines, and the tests that rely on that output break or flake. The clip must decode without interleaved noise while keeping the same colour sequence, cut frames and tone.

Right now `Cuts` builds `cuts.mp4` from four lavfi colour sources joined with `concat`. The sources are red 2 s, blue 2 s, black 1 s and green 2 s at 25 fps and 160x120, with a 1000 Hz sine as audio. Only `-pix_fmt yuv420p` is set, so ffmpeg picks its default video codec for mp4, which is H.264. When that clip is decoded with debug-level logging, the H.264 decoder's threads print their own lines. These land inside the select filter's lines, so whatever parses those lines sees fragments. I could try to filter or reassemble the log, or force single-threaded decoding everywhere the clip is probed. Changing the fixture is simpler and keeps production parsing untouched.

So I encode the video as MPEG-4 Part 2 with `-c:v mpeg4`, which avoids those decoder messages. I switch the container to Matroska (`cuts.mkv`) and the audio to `pcm_s16le`, since plain PCM sits naturally in mkv. The filter graph, durations and colours stay the same, so cuts remain at frames 50, 100 and 125 and black still spans 4 s to 5 s. I update the doc comment to say why H.264 is avoided. Anything that refers to the file by its `.mp4` name, or assumes an mp4 container, probably needs a look. Tests should still pin down the three cut frames and the 4–5 s black interval. `NoBlack` stays H.264 mp4.